After a part is remeshed, the elements that get moved back onto the part's existing components are not fully registered with those components. Per-component data may then go stale, such as a force picked on a part surface. Remeshing should leave the model as consistent as a fresh assignment would.

When regenerating, the model appends new components starting at firstNewComponent. It then maps each of the first `replaced` new components onto the matching entry in linkedComponents, and deletes those new components in reverse order. The remap writes Mesh.Element(elemId).ComponentId directly. That bypasses SetElementComponent, which is the model's own way to change an element's component and probably also updates whatever the model derives from element-to-component membership. A raw field write likely leaves that data pointing at the components that are about to be deleted. Routing the remap through SetElementComponent is simpler and less fragile than duplicating its bookkeeping here.

The element list is materialised with ToList before the loop, so changing components while iterating is fine. The reverse-order deletion is unchanged. New components beyond `replaced` keep their elements. A test should add a force through the part's CAD context menu, regenerate the mesh, and check the element count and that the force still applies. To do that, I am pulling the force-menu steps in DialogTests into a shared AddForce helper.